Cat pieces for all six gems (Diamond, Emerald, Gold, Rubin, Sapphire, Topaz) react to the wrong player. A remote player walking into a piece on my screen triggers the pickup as if I had done it. When another client owns a piece's network view, my own player touching it gets nothing: no collected flag, no sound, and the GUI icon stays unlit. Pickups should come only from the local player, and that player should get the full feedback whoever owns the view. Once all three pieces are in, the full-cat reveal should start once, not repeatedly.

Right now each piece's OnTriggerEnter accepts any collider tagged "Player" and sends its buffered RPC to everyone. Any player's avatar fires it, including another client's player whose copy is moving on my screen. Inside the RPC handler, everything (the "found"/"already have" branch, the collided flag, the sound, the icon) sits behind PV.IsMine. So ownership of the piece's view decides who sees the pickup, not who picked it up. That is backwards. After ownership moves to another client, my touch sets no flag and shows nothing.

The fix is to filter at the trigger, not in the handler. I'll use the local-player check (PlayerController.IsLocalPlayer) in OnTriggerEnter for every piece and drop the IsMine gate in the RPC. Only the client whose own player entered sends the RPC, and it does not matter who owns the view. I'd rather not keep IsMine and transfer ownership on touch: that means an ownership round-trip, and it still doesn't stop remote avatars from firing the trigger. The Gold, Sapphire and Emerald heads and podiums/bodies follow this pattern. The Diamond, Rubin and Topaz scripts probably do too and need the same edit. I also need to check what replaying the buffered RPC for late joiners now does, since the handler is no longer gated.

Separately, the heads set UpdateStopper only after waiter3's half-second wait. Until then, Update keeps matching and starts waiter3 again on each frame. I'll set UpdateStopper as the first statement of waiter3 so the reveal starts once, and update the doc comments to say so.

The tests should cover this. The existing reveal test should check that at 0.2 seconds exactly one waiter3 routine is owned by the head, and that the full count is 1 after the remaining 0.3 seconds. A new theory over all six gems builds the head, body and podium. For each piece it hands the view's ownership to a remote player's owner and has that remote player enter, which must leave the static collided flag false. Then a local touch must set the flag, play exactly one one-shot, and turn the piece's image white. The old ownership check that lives in the "ignore others" test comes out of that test, since the new theory replaces it.